The shared application state module no longer matches the names that the rest of the program uses for the database writer and the cached settings row. It also has no place to remember which template the user last picked ("free", "file" or "none"), and no clean way to read or replace its data adapters. The settings code, editor and template dialog need these to build and work together.

Today AppState declares the SQLite writer as dbWriter and the cached settings row as SettingsData. The code that uses them now expects different names. SettingsRecord.updateInfo writes each column through DataAccess.UpdateRecord, and the marquee menu handler in HtmlEditor reads AppState.Settings.GetValue11(). I will rename the two fields outright instead of adding aliases. Two names for the same object would let one of them be reassigned and drift away from the other. dlgTemplate's checkTemplate also needs somewhere to record the user's choice, so I will add a TemplateStatus string. It starts empty, which means no choice has been made yet, and the comment will list the three values it can take.

daSettings, daInserts and daBuiltins are public WithEvents fields. I will give each a plain getter and setter so callers can swap an adapter without touching the field directly. Going through the WithEvents field should probably keep event handling consistent, but this still needs a check. Any remaining references to dbWriter or SettingsData elsewhere must also be updated. A test should check three things: that choosing a free template leaves TemplateStatus equal to "free", that a settings setter persists through DataAccess, and that each adapter setter followed by its getter returns the same instance.